The signing time and the timestamp issue date are shown at the wrong hour whenever the signature was made in a different daylight-saving season from today. For example, a winter signature viewed in summer in Bucharest appears one hour late. Both the signature properties row and the timestamp details should show the local time that applied on the signature's own date. There is a second problem: when a file fails verification, the timestamp information button can stay enabled from the previously opened file, which offers details that do not belong to the current document. It should be disabled.

Both places that display a signing time take the stored value and add TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). The "Momentul semnarii" and "Momentul semnarii (TSA)" rows in the signed-file view do this, and so does the "Data emiterii mărcii" row in the timestamp window. The value is correctly treated as UTC, but the offset comes from the current moment instead of the signature's date. In a zone with daylight saving, any signature from the other season is off by an hour. The comment in the timestamp window describes a fixed shift by the offset "in effect now", which is exactly the flaw.

I could keep the pattern and pass the signature time to GetUtcOffset instead of DateTime.Now. But TimeZone is the obsolete API, and calling ToLocalTime() on the DateTime does the same conversion through TimeZoneInfo, including historical rules. ToLocalTime treats both Utc and Unspecified kinds as UTC, so values that arrive without a kind are still converted. I will use that in all three places and rewrite the comment so it says the time is shown in the local time of that date, keeping its 10:00 to 13:00 example.

The stale button is a separate issue. The catch block in the verification path calls ButtonsEnableButtons(false) and shows "Eroare la verificarea semnăturii: " plus the exception message. It does not touch buttonTimeStampInformation, so after a good timestamped file, a later failing one leaves that button live. I will disable it explicitly in that catch.

The test has to hold regardless of the machine's zone and date. I will set TZ to Europe/Bucharest, call TimeZoneInfo.ClearCachedData, and choose the month on the opposite side of DST from today: January if local time is currently in DST, July otherwise. The stamp is set to 09:00 UTC on the 15th of that month, so the expected local time is 11:00 in January and 12:00 in July. The old code would be off by one hour either way. Afterwards I restore TZ, which may be null and should then be removed, and clear the cache again so other tests are unaffected. The expected text is built from a plain DateTime with ToString(), so it follows the same culture formatting as the form. This lets rows[3] and stampRows[1] become exact equality checks instead of prefix checks. The algorithm row stays a prefix check because its name is platform wording.

For the button, the test invokes ShowSignedFile again on the path in inputBox after the earlier clicks. In this setup that re-verification fails, which adds a fourth message box, "Eroare: Eroare la verificarea semnăturii: The serial number is not valid.". The box count therefore goes from 3 to 4, and the test asserts that buttonTimeStampInformation is disabled afterwards. I should check that the exception really comes from the verification path on every run, so the new message text stays stable.